The Motoman welding auxiliary-menu values (weld on timer, weld off timer, UD sensing condition, LR sensing condition) are saved as text in whatever culture the machine happens to be running and read back the same way. On a comma-decimal system a timer like 1.5 is saved as "1,5". A project saved under one regional setting and opened under another can then read back wrong or fail to parse. These values should round-trip identically regardless of the user's regional settings. The same applies to the similar getter/setter pairs in the other processors.

Each getter in this file reads a value from ExternalMenuManager.GetUserValueForProcessor using a fixed UUID and the node. It calls double.Parse on the string with no format provider, and on a cache miss it stores the result through Cache.SetValueInCache. When useCache is false it parses directly. The matching setters write value.ToString(), also with no provider, and then update the cache if useCache is set. So both directions use the current culture. The comments in some of the setters even say the round trip holds only while the culture stays the same.

That condition is the problem. The stored text outlives the process: it sits on the CbtNode and probably ends up in saved projects. A German-locale session writes "1,5". An English-locale session then parses that as 15, or throws on other inputs. Grouping separators make it worse. Nothing in the value itself records which culture wrote it, so the reader cannot recover.

The fix I want is to pin both sides to CultureInfo.InvariantCulture. I'll pass it to every double.Parse, in both the cache-miss branch and the no-cache branch, and to every value.ToString. I considered fixing only the parse side, or switching to TryParse with a fallback to the current culture. That would keep accepting ambiguous text forever, and "1,5" can't be told apart from a thousands-grouped number. Using invariant on both ends is the simplest contract. It is also the same shape the sibling Motoman, Fanuc, Kuka and KukaCnc menu classes are getting, and keeping the processors consistent matters more than cleverness here. I'll add the System.Globalization using, and rewrite the comments that currently describe current-culture behaviour so they describe the invariant contract. A stale comment claiming culture dependence would mislead the next reader.

There are edge cases. Values already saved as comma-decimal text under a non-invariant culture will now parse differently, or fail. That is a compatibility cost worth flagging; it may need a migration or at least a note. Cached doubles are unaffected, since the cache holds the parsed double and not the text. The useCache=false path skips the cache entirely, so it must get the same provider or the two paths would disagree. Default ToString on double is round-trippable for typical values in modern .NET, but on older frameworks it may not preserve every bit. Timers and sensing conditions probably don't need full precision, so I'm leaving that as is.

Other places still need a look. Every getter/setter pair in this file that touches a double must be updated together. The pairs I'm not changing here should be checked to confirm they aren't doubles or don't parse. The same pattern across the other processors should be swept so no pair is left half-converted, with an invariant writer and a current-culture reader.

A test should set CurrentCulture to something like de-DE, call each setter with 1.5, and assert the stored string is "1.5". It should then read it back through the getter with useCache both true and false and get exactly 1.5. Repeating the read under a different culture than the write should give the same value.